The hull girder shear assessment's per-panel calculator cannot run on a section's hull girder results. It has no way to read the shear flows by distribution under the names it uses. Panels such as bilge strakes therefore get no shear capacity, stresses or buckling results. Make the results object readable by that calculator so the assessment produces panel results.

HullGirderResultsModel already stores the panels' shear flows by distribution in ShearForceBendingMomentResult, which the shear flow procedure fills and the viewport plots. The panel calculator reads them differently. It probably goes through a ShearResults object and then a Shears dictionary. I don't want to rename or duplicate the stored dictionary, because the modeler and serialization depend on it. Instead I'll add two read-only pass-throughs: ShearResults returning the model itself, and Shears returning ShearForceBendingMomentResult. Both get [JsonIgnore] so saved projects don't gain duplicate or self-referential properties.

The same aliasing is needed on strakes, sections, panels, ShearInformation and ShearStress, so the calculator finds ids, materials, thicknesses and shear flows. A test should build a section with one bilge panel and its strake and material. It should fill the Maximum distribution on a fresh results model and run the calculator for one load scenario. Then it should check the capacity, stresses, k, buckling factor, reduction, required thickness and the section id written back onto the flow.